The conhost shell-content filter misses most real command prompts. It reliably spots bare drive-root prompts and "mimikatz #", but not prompts sitting in a directory path such as a user folder. When it does find a prompt, the assembled block can repeat lines and can silently drop the line right after it. Prompts at any directory depth should be detected, and each block should contain each line once, with no line lost between blocks.

The prompt pattern in s_regex uses a group, (\w,\\,\d)*, which matches the literal sequence word-char, comma, backslash, comma, digit, repeated. That is clearly not what the commas-and-escapes were meant to say. In practice only a prompt with nothing between the drive root and ">" matches, so "C:\Users\x>" is never positive. The intent is a set of allowed path characters, so a character class [\w,\\,\d]* is the right fix. The commas inside it are then literal, which is harmless. Rewriting the pattern more broadly is not needed here.

The block assembly also has bookkeeping bugs. After composing backward, current and forward lines, nextLine is bumped unconditionally, as if the forward line were always a positive one already consumed. Inside the continuation loop, a positive forwardLine is appended right after being read. The body probably appends it again on the next pass; that needs a look. Then i = nextLine, together with the for loop's i++, skips the line at nextLine, which was never taken into the block. I want the forward line skipped only when IsPositive(forwardLine) holds. I will drop the extra append in the loop so the body alone adds lines. I will set i = nextLine - 1 so iteration resumes on the first unconsumed line.

Edge cases include a positive line at the end of the array, where forwardLine is empty and nextLine may equal shellContent.Length. The while condition already guards on nextLine < shellContent.Length. Other implementations of IFilterShellContent may share the same loop shape and should probably be checked too. Tests should pin down a nested-path prompt being detected, consecutive prompts appearing once each, and the line following a block still being examined.